The Algo Defaults page in settings has a list of close-position algo templates, and that list needs a display text for each template. The text should be the template's name, and it should update at once when the user renames a template.

ClosePositionWithAlgoTemplateViewModel has an observable AlgoTemplateName, defaulting to "New AdaptiveChase" and falling back to "Unknown". It has nothing the template list can read as its display text. The new AlgoDefaultsViewModel maps ClosePositionsAlgoParams to "Items" and SelectedClosePositionsAlgo to "SelectedOption". That suggests the page's view shows the templates through a generic item or option control, which probably binds a Text property on each entry. I still need to check that binding in the view to confirm the name.

I'll add a read-only Text property that returns AlgoTemplateName, and mark the name's backing field with NotifyPropertyChangedFor(nameof(Text)) so a rename also raises a change notice for Text. I prefer this to renaming AlgoTemplateName or changing other bindings, because existing code and serialization probably rely on that name. A test should set AlgoTemplateName and assert that Text matches it and that PropertyChanged fires for Text.